The undo-to-previous-position code in the housing view model uses the names `frameA` and `frameB`. They don't say which frame is the entity's current one and which came from the backup history, so the logic is hard to follow and easy to break. Rename them for clarity without changing behavior.

When there is at least one backup frame, the code reads the entity's current global frame into `frameB` and the last entry of `_backupFrames` into `frameA`. If the two match and more than one backup exists, it drops that entry and takes the new last one. Then it builds a reset frame from that entry's rotation and origin, applies it, and removes the entry if more than one remains, so the opening frame is kept. The logic itself looks right. The problem is the names: "A" and "B" hide which frame is live and which is history, and with `frameB` compared before `frameA` it is easy to swap them by mistake.

I'll rename `frameB` to `currentFrame` and `frameA` to `lastBackupFrame`. A comment would only patch over the confusion, so renaming is better. The conditions, the `Count > 1` guards and the call order stay exactly as they are. This matches the clearer-name renames going on alongside it (`heightStep`, `keepIndexGroup`, `selectionMenuText`). A test should confirm that repeated undos still step back through the history and never remove the opening frame.